Several comments in the Melmeno view model code have spelling mistakes, such as "copatible", "avaiable", "AGAProperites", "proeprty", "gass" and "dont". They make the code look careless and are harder to search. Fix the misspellings so the comments read correctly, and leave behaviour unchanged.

In this view model, two comments are misspelled. One sits above the line that stores Dispatcher.CurrentDispatcher in mCurrentDispatcher and says "copatible". The other is in GetLastSettings, above the check on MelmeNoSettings.Default.MelmenoSettings, and says "avaiable". In the ProcessData gas view model, the comments around the AGA properties calculation, GasListUpdated and CloseVMGas have the same kind of slip. Only comment text is wrong. No identifiers are affected, so renaming or refactoring does not come into it.

I'm only correcting the spelling inside each comment. I'm not rewriting or rewording them, so the review stays trivial and the meaning the authors intended is kept. Comments and XML doc summaries don't affect compiled behaviour, so no other code has to change and no test is needed. A build is enough to confirm that nothing outside the comments was touched by accident. The doc-comment fixes will probably also show up in any generated documentation.